During a career match, the match scene reports the current innings' wicket count and the balls left to the kept GameDetail object. GameDetails has no handlers for those messages, so the match probably logs missing-receiver errors and GameDetails holds stale wickets and no balls-left figure. GameDetails should accept and keep both values.

Today GameDetails keeps `wicketCount`, and the only thing that sets it is `autoSimulatorWk`. Its comment says it counts the simulated innings. There is no field for balls remaining. The match code probably reaches this object by message name, so it needs methods with the exact names it sends: `setcurrentWicket` and `overleft`. I could map the live count onto `autoSimulatorWk`, but that method is named for the simulator, and the sender's message names are what matter. So I'm adding a small receiver for each. The wicket receiver writes the same `wicketCount` field, and I'll reword its comment to say "current innings". The balls-left receiver stores into a new `ballsLeft` field.

Nothing reads `ballsLeft` yet. Anything that later needs it, such as resuming or reporting the innings, still needs a look. A test should build the match scene with a GameDetail object beside the director and send both messages. It should then check that no missing-receiver error occurs and that the match can run without throwing.